When I sign in, the server list has no way to remove a server I added myself. Once a server is stored it stays in the dropdown for good. Each entry I added should offer a remove option that drops it from the list and from saved servers. Built-in entries such as Local must not be removable.

Right now the test setup for the avatar page only gives ServerSelectionDropdown a bare TMP_Dropdown. It has no template, so an opened list has no per-item view that could carry a remove control. The tests can check that a stored server like "Mine" appears and counts as user-defined through IsUserDefinedServer. Nothing drives removal. I'd rather put the control on each list row through a ServerDropdownItem on the template item than add a separate delete button next to the dropdown. That way the button sits beside the entry it affects, and whether it shows can be decided per row.

The setup needs to grow a Template with Content, then Item, holding a Toggle, an ItemLabel wired as itemText, and a RemoveServer button. The template starts inactive and is assigned to serverList.template. The test should store "Mine", open the list with OnPointerClick, and wait until "Item 0: Local" has its RemoveServer inactive. It should then assert that "Item 1: Mine" has the button active and invoke it. After that it checks that the options no longer include "Mine" and that GetUserServers reports nothing stored. That covers both the visible list and what is saved.